The helpers that wrap string-to-bytes conversion and encryptor/decryptor creation in the encryption class carry an unexplained "2" suffix (GetBytes2, CreateEncryptor2, CreateDecryptor2). There is no first version beside them, so the suffix suggests an alternative that does not exist and makes the call sites in the constructor, Encrypt, Decrypt and the text-encoding path harder to read. The helpers should be named plainly after the operations they perform, with no numeric suffix. The encrypted output, the derived key and the encoded text must stay exactly as they are now.

Today the class routes a few framework calls through small internal static helpers marked NoInlining. GetBytes2 casts its arguments to Encoding and string and returns the encoded bytes. CreateEncryptor2 and CreateDecryptor2 cast the algorithm to SymmetricAlgorithm and call CreateEncryptor or CreateDecryptor with the key and IV cast to byte arrays. GetBytes2 is used in the constructor to build the salt from LoadString(28) with the ASCII encoding, and in the text-encoding method before ToBase64. The encryptor helper is used in the encrypt path after the key is set from DeriveKeyBytes. The decryptor helper is used in the decrypt path after the IV is read back from the stream. Why these helpers end in "2" is unclear. Nothing here has a suffix-free twin, so the suffix only adds noise.

The fix is to rename the three helpers to the operation they wrap and update each call site. I am keeping the helpers, their object-typed signatures and the NoInlining attribute as they are, because those are outside this task and changing them could affect behaviour. I am also not calling the framework methods directly at the call sites, for the same reason. A rename keeps every argument and cast the same, so the salt bytes, the key, the IV handling and the Base64 output cannot change.

One thing needs checking with the new names. Inside CreateEncryptor the body calls CreateEncryptor on a SymmetricAlgorithm instance. That is an instance-method call on the cast object, so it binds to the framework method and not back to the static helper, and there is no recursion. The same holds for GetBytes and CreateDecryptor. Before the rename I also need to confirm the class has no other static GetBytes, CreateEncryptor or CreateDecryptor with a matching object signature, since that would cause an ambiguity or a compile error. The helpers are internal, so any other code in the assembly that calls the suffixed names would break. No other file is meant to change, so probably nothing does, but a search across the project, including any name-based reflection lookup, still needs doing.

A test should pin down that behaviour is unchanged. Encrypting a value and decrypting it with the same password should return the original. A ciphertext produced before the rename should still decrypt with the same password. The text-encoding method should give the same Base64 output for a fixed ASCII input as it does now.